Users currently have no way of being marked inactive. We want a user to be able to be switched off without deleting the record, and new users should start out active. Screens also need a single shared way to ask whether the logged-in user may operate with the cash register. When cash control is turned off in the configuration, the answer should always be yes. When it is on, the answer should be yes only if the session has an open cash register, and the caller can optionally ask for a warning to be shown to the user.

Right now the `usuario` partial class carries `nombre`, `superusuario`, `usuario` and the lazily loaded reference lists (`lst_UsuarioRol`, `lst_DepositoEntidad`, `lst_UsuarioSucursal`). Each list getter calls `RefList` on "usuario_id", and each setter calls `SetCache`. There is no `activo` flag. I'll add `activo As Boolean = True` so newly built objects default to active instead of the Boolean default of False. The database column probably needs to exist or be added too, which still needs a look. While in there I'm regrouping the members: `activo` and `superusuario` sit together, and `lst_UsuarioRol` moves after `lst_UsuarioSucursal`. Its getter and setter stay the same, so callers should not notice.

For the cash check I considered repeating the test in every form. Instead I'm putting it on the user as `CajaValida(Optional mostrarMensaje As Boolean = False)`, so there is one rule. When `cfg_Configuracion.Param_USA_CONTROL_DE_CAJA` is not "1", it returns True right away. Otherwise it needs `ClsVariablesSesion.Instancia.CajaOperacion` to be non-null and to have `id > 0`. An unsaved caja with id 0 therefore counts as not open. The warning box appears only when the check fails and the caller asked for it, so silent checks stay silent. A test should cover three cases: control disabled with no caja gives True; control enabled with a null caja or an id of 0 gives False; control enabled with a positive id gives True.